Reading the auto-upload settings file crashes when the file is missing or is not well-formed XML, or when a ProItem entry lacks its Name or Count attribute. It should instead report "no settings" for an unreadable file and tolerate incomplete entries, so that one bad config does not break the feature.

Right now the method calls doc.Load(configPath) with nothing around it, so a missing, locked or malformed file throws straight to the caller. Inside the loop, pNode.Attributes.GetNamedItem("Name").Value dereferences the result of GetNamedItem. That result is null when the attribute is absent, so one ProItem without Name or Count throws a NullReferenceException and loses every other entry. I'll wrap the load and return null when it fails, which gives callers one "no usable config" signal. Every caller of this method still needs a look to make sure it handles null.

For the attributes, I'll cast each node to XmlElement and use GetAttribute. It returns an empty string for an absent attribute. The cast is fine because "//AutoUpload/ProItem" selects only elements. An empty Name then hits the existing string.IsNullOrEmpty check and is skipped. An empty Count goes down the same path as any other Count value, and I still need to confirm that the parsing after it handles an empty string. Tests should cover four cases: a missing file and malformed XML both return null, a ProItem without Name is ignored while its siblings still load, and a ProItem without Count does not throw.